When one indicator's settings are copied from another, the copy keeps the very same background attribute object as the source. Changing the background colour or line on one indicator silently changes the other too. Each copy should own an independent background.

The copy routine assigns source.indicatorBackground straight into indicatorBackground. That shares the reference, so any later edit to the attribute's colour or line settings on either object shows up on both. The existing comment even warns about this. The fix is to store a clone rather than the reference. The other meter copy routine already uses the same pattern, casting source.indicatorBackground.Clone() to ChartAttribute. That routine has its own null test, which checks the wrong field, and I am correcting it at the same time.

The edge case is a null background on the source. Calling Clone on it would throw, so I guard on source.indicatorBackground rather than on this object's field. When the source has none, this object keeps whatever background it already had. A test should copy an indicator, change the copy's background colour, and check that the source is unchanged. It should also copy from a source with a null background and check that nothing throws and the destination's background is left as it was.